Action types are checked against bare numbers in several places, such as 1, 2, 4 and 10, and elsewhere through enum names like PageSkip1, PageSkip2 and PageSkip3 that say nothing about what they do. This makes the navigation and list-loading code hard to read, and it is easy to compare against the wrong number. Every action-type check should use a descriptive name.

In this handler, when a CItem's first action is type 2 or 10, it shows the progress bar, loads the detail view and resets its scroll offsets. For type 10 it also navigates the webview to SourceID and collapses itemDetail. Other places use the same bare numbers: type 1 triggers list loading, the feedback control builds a type 4 item, and the share path stamps 10 on its copied action. The ActionTypes enum already exists, but its page-skip members are named PageSkip1, PageSkip2 and PageSkip3, so they are hardly clearer than the numbers. I'll rename those to ListPageSkip, ContentPageSkip and FormPageSkip, and use ContentPageSkip, WebShow and APISkip in place of 2, 10 and 4. I'm keeping the existing enum and not adding a second set of constants.

The values have to stay the same, because ActionType still comes in as an int from the API. The theory parameter is an int too. I still need to confirm that each renamed member keeps its old number and that the comparisons compile against the int property. The navigation tests should use the new names, and they should keep the same mapping from type and UIControl to page, so the renaming is shown to change no behaviour.